When resetting one access group or all access groups fails, the error is silently swallowed. The user gets no indication that the reset did not happen. Failures should be reported to the user with the underlying error message, so they know the reset did not go through.

Right now both reset routines wrap their database work in a try block. Each catch is a bare catch (Exception) that clears the command parameters, disposes objCommand, and closes objConnection if it is still open. After that it simply returns. A failed reset therefore looks exactly like a successful one from the user's side, and the exception details are thrown away.

I want to capture the exception as ex in both catches and, after the existing cleanup, call RelateMessage.ShowException with a short title, "Reset Access Group" or "Reset All Access Groups", plus ex.Message. This matches the project's existing message helper rather than rethrowing, which would change behaviour for callers. Showing the message after the connection is closed keeps the dialog from holding the connection open. I should check that ShowException's signature takes a title and a message in that order. A test should force a database failure in each routine and confirm the message appears and the connection ends up closed.